The course wizard modal keeps a field called `_groupingCount`. Its name suggests the number of enabled course groupings, but it actually holds the highest enabled group number. For example, if only group 3 is enabled it holds 3, so the course selection step is "4" and the final step is "5". Anyone reading the step-name code takes it for a count, and a future edit could easily "fix" it into a real count and shift the step names. The field should be named for what it holds. The wizard's behaviour and its step names must stay exactly as they are.

`CalculateGroupingCount` checks `CourseGroup1Enabled`, then `CourseGroup2Enabled`, then `CourseGroup3Enabled` on the tenant settings. Each enabled group overwrites `_groupingCount` with its own number, appends its slot to `_groupSlots` and fills its option list from `_availableCourses`. The result is the last enabled group number, not a tally. `CourseSelectionStep` and `FinalStep` build their names as that value plus 1 and plus 2. The doc comment already explains that it is the highest enabled group number rather than a count, so the name and the comment disagree.

I rename the field to `_lastGroupNumber` and leave its semantics alone. I could make it a real count instead, but that would renumber the steps whenever an earlier group is disabled. It would probably break the step names the first-step logic relies on, since the first enabled grouping's step is named by its group number. It could also break any markup that matches on these step strings. The number of enabled groupings is already available from `_groupSlots` if anyone needs it, so a second count isn't needed. I also update both doc comments so they talk about `_lastGroupNumber` and drop the word "count", keeping the worked example with group 3.

The method name `CalculateGroupingCount` stays, because the comment on the step names refers to it and it fills more than this one field. Renaming it can come later. Any remaining references to `_groupingCount` in the component or its markup still need a search so none are left. The tests to pin down are the step names: with all groups enabled they are "4" and "5", and with only group 3 enabled they are also "4" and "5", which shows the value is not a count. Alongside this, I'm doing similar naming tidy-ups in the report components and the events page.